The hex-to-binary helper and the safeload parsing method in this communications class use names like num, array, array2, list2, list3 and array4 to array6. They say nothing about what each value holds. When reading or reviewing this code, it is hard to tell the stripped hex digits from the binary text, the byte payload from its tokens, or the address list from the length list. I want these locals named for what they hold, so the parsing can be followed and later fixes reviewed with confidence. Nothing about how any input is parsed or formatted should change.

The first method splits the Hex string on commas. If there is more than one part, it strips some marker strings from each entry and appends the non-empty ones into a single string called num. If there is only one part, it strips the same markers from that single value. The same num is then reused for three different things: the stripped hex text, the binary text from Convert.ToInt64 and Convert.ToString(…, 2), and finally the padded, prefixed and FormatIntoEight result. The safeload method has the same problem. num is the payload length, array is the payload, array2 holds the space-separated tokens, and in the multi-safeload branch list, list2 and list3 are the flattened bytes, the addresses and the per-entry lengths, copied into array4, array5 and array6.

Nothing is broken. The problem is that the comments already explain these roles ("payload lengths kept in matching order in parallel lists", "the payload length leaves out the address bytes"), but the names do not match them. So I will rename instead of restructuring. num becomes digits in the conversion helper, because it carries hex or binary digit text throughout. In the safeload method I will use payloadLength, payload, dataText and tokens, plus payloadBytes, addresses and payloadLengths with their array forms payloadArray, addressArray and lengthArray. I will change the comment that says "the array write throws" to say "the payload write throws" so it matches the new name.

I considered splitting digits into separate hexText and binaryText variables, because the reassignment is the real source of confusion. I am holding off on that. One name over one evolving value is honest about how the code works, and keeping the statements exactly as they are makes the review a pure rename. The inner loop variable s2 becomes s. That works because it lives in the else branch's foreach, a sibling scope to the if branch's own s. Both branches can also declare dataText and tokens for the same reason. I will check that each renamed local does not shadow or collide with a field or parameter of the class.

The behaviour has to stay byte-for-byte the same, including the throwing cases the comments describe. A comma list shorter than numBytes throws. Stripped hex longer than 16 digits, or empty hex, throws from ToInt64. More tokens than ByteLenght minus AddressWidth overruns the payload array. A rename is not the place to change any of these. The flattened arrays in the multi-safeload branch are built and then, as far as I can tell, not used before result = true. I still need to look at whether later code depends on them, but that also stays out of this change.

The neighbouring address-formatting code in this namespace gets the same treatment for consistency. There num and num2 become address and addressWidth, and num3 becomes address in the reverse conversion. Again, each sits in its own try block, so the shared name is legal.

Tests should check that outputs are unchanged. The comment's example, hex "05" with numBytes 1, should still pad to "00000101" before the prefix and FormatIntoEight step, and comma-separated input should concatenate as before. Safeload parsing should still return true for both the single-entry and the multi-entry path. It would also be good to assert that the existing exceptions still happen for oversized or empty hex and for too many tokens, so the rename cannot quietly change them.